On Hydra slot games, a reel stop does not mean what the math model means by it. Today a stop puts strip[stop] on the hidden row just above row 1, so every visible row is shifted one place down the strip from what the stop names. Cheat stops in tests must be written one lower than the symbol they aim for. A stop should put strip[stop] on the top visible row, row 1, so the reels show the window the math model picked and tests can name stops directly.

Right now the Hydra spin passes the stop, either from iCheatSymbols or from mathModel.GetNextReelStop, straight to SpinReel as the reel's position. That position belongs to the row above the visible window, so row r shows strip[(stop + r) % length]. The tests work around this: AfterShock's comment says the stop sits "just above row 1" and uses 19 to get symbols onto the centre row. The CentreStop helpers subtract 2 from the symbol's index, and the bonus-placement helper checks the three rows from s + 1. So the offset has leaked into every caller that picks stops.

I will convert at the single point where Hydra hands the stop to the reel. The position becomes (iStop + iMaxReelStop - 1) % iMaxReelStop, with a comment that a Hydra stop is the top visible row's. I am not changing how the reel maps its position to rows or how GetSymbolImageIndex reads them. That mapping is shared reel code and probably serves other games that expect the current meaning. The modulo handles stop 0, which must wrap to the last strip index rather than go to -1.

The tests follow. Every cheat stop moves up by one: AfterShock 19 becomes 20, 20 becomes 21, and 7 becomes 8. The row check becomes strip[(stop + row - 1) % length]. FireQueen's 5 and 13 become 6 and 14, and its 19 wraps to 0. CentreStop subtracts 1, and the no-bonus search checks rows from s. The Plataea test asserts that iReelPosition equals the cheat stops, which no longer holds, so it goes. The tests should pin that row 1 shows strip[stop], including a stop that wraps.